Several UI view logic classes use local variable and method names that don't match what they hold: a dialog phrase button is named like a remove button, a redundant null-check ternary wraps the current mission, and elsewhere maximums are called "current". These misleading names make the code harder to read and maintain. Rename them to describe their actual contents, with no change in behaviour.

In DialogUIViewLogic.SetDialogItemData, the button found with GetComponentInChildren<Button>() is stored in removeButton. It is really the phrase item's button: it shows the phrase text and calls PhraseSelect(index). The error message there already says "dialogItemButton not found", so I'm naming the local dialogItemButton to match that message. In SetNpc, mission is assigned through a ternary that returns CurrentMission when it is non-null and null otherwise. That is the same as reading CurrentMission directly, so I'm reducing it to a plain read. The null-mission case still reaches the later checks unchanged.

The same cleanup applies in other places. In VotingUI, SetRatingItemData becomes SetVotingItemData, and its Init call changes with it. In NeedSkillsTabUI, ratingItemUI becomes parametersItemUI, along with its log text. In DroneControllerUIViewLogic, rez becomes emptyCargoSpace. In InSpaceUIViewLogic, the current* locals hold maximums, so they become max* names. None of this changes logic; renaming every use together is what keeps the code compiling. No new test is needed beyond checking that dialog phrase selection and the NPC mission summary still behave as before.